Several data-access methods in the ZenvoNor.ConfigurationManagement.Dao namespace take model arguments whose parameter types are written as bare names: Manager, ServerGroup, NetworkDevice, DiskArray, Machine, ServerDefinition, ResourcePoolCompound. Inside the Dao namespace those short names probably do not bind to the model types, or bind ambiguously. Callers who pass ZenvoNor.Model objects then cannot use these Connect, Disconnect, Enumerate, Delete and Read methods as intended. The signatures should clearly take the model types, so that code passing model instances compiles and reaches the intended overload.

The PhysicalGroup data-access class already spells its return and list element types in full as ZenvoNor.Model.PhysicalGroup. The model arguments next to them are written short. These are the Manager argument of Enumerate, Connect and Disconnect, the ServerGroup argument of Connect, Disconnect and the typed Enumerate, and the NetworkDevice and DiskArray arguments of their Enumerate overloads. That inconsistency is the clue. The class lives in ZenvoNor.ConfigurationManagement.Dao. Elsewhere in that namespace, code calls this.Session.GetDao<Network>() and GetDao<VlanDefinition>(), so DAO classes there are probably named after the models they handle. A short name like Manager or ServerGroup therefore probably resolves to a DAO type in the enclosing namespace rather than to ZenvoNor.Model.Manager. C# prefers a type in the current namespace over one brought in by a using directive.

The effect is that these signatures do not say what they mean. A caller holding a ZenvoNor.Model.Manager cannot pass it to a parameter typed as the Manager DAO. At best the code fails to compile. At worst it binds to something unintended. The method bodies hand the argument to EnumerateModel or ModifyModel delegates and treat it as a model, so the declared type is simply wrong, not a deliberate design.

I could add a using alias for each model type, or rely on a using directive. The directive does not help, because the namespace-level type still wins. Aliases would work but would add another naming scheme to the file. The file already writes ZenvoNor.Model.PhysicalGroup in full, so qualifying each model parameter the same way matches existing style. It removes any dependence on what else is declared in the Dao namespace. The shorter Model.X form used in the ResourcePool reader is less robust, because a nested name called Model could shadow it. So for parameters I use the full ZenvoNor.Model prefix everywhere. That includes the same fix in the sibling DAOs: Machine in the disk partition and machine detail enumerations, ServerGroup in EnumerateByGroup, ServerDefinition in Delete and the two dependency enumerations, and ResourcePoolCompound in Read.

Overloads matter here. Enumerate is overloaded on Manager, NetworkDevice and DiskArray, and on Manager and ServerGroup with a PhysicalGroupType. Connect and Disconnect are overloaded on Manager and ServerGroup. Once every parameter names a distinct model type, overload resolution depends on the caller's model object's type and the remaining arguments, which is what the callers expect. PhysicalGroupType stays unqualified. It probably resolves correctly today, but it needs a look to confirm it is not shadowed in the same way. The bodies, including the single ModifyModel call that links a whole list in Connect, stay as they are. Only the declared parameter types change.

Other code needs a look too. Any caller that currently passes a DAO instance, or that works around the mismatch with casts, will now fail to compile and must pass the model object instead. Other DAO files in the namespace may have the same unqualified parameters, and I should sweep for them. Reflection-based or interface-based code that matches these methods by parameter type would also see new types.

A test should pin the binding down. Each public overload should be called with a real ZenvoNor.Model instance (Manager, ServerGroup, NetworkDevice, DiskArray) and reach the right method. Where possible, a reflection check should assert that each model parameter's type lives in the ZenvoNor.Model namespace, so a later rename in the Dao namespace cannot silently change the meaning again. The existing null checks, such as Delete's check running before ModifyModel, should still throw as before.